The cached Transform field that enemies and player-related units inherit is named `tme`. Nobody reading the code can tell what it means. It should get a readable name that says it holds the object's transform, and every unit that uses it should switch over. Behaviour must stay exactly the same.

Several unit classes cache `transform` in a protected field `tme`, assigned in `Awake`, and use it for position reads, `Translate`, rotation and `Find`. In this flying enemy, `Start` records the starting Y from it. `FixedUpdate` applies a sine wave offset to Y and translates along `Direction.x`. `AddSmoke` pulls the smoke prefab at the cached position plus an offset. The name is unclear, so every call site is harder to read.

I'm renaming the field to `tform` rather than dropping the cache and calling `transform` directly. That keeps the rename mechanical and keeps the existing caching pattern. `AddSmoke` already uses the `transform` property for `someObject`; I'll leave it alone, since it refers to the same object. The field is protected and declared in a base class, so every subclass that touches it has to change in the same step. That includes the box enemies, the player catch area, the shooters and probably others. Otherwise the build breaks. I still need to search the whole project for leftover `tme` references, including in the base unit class. No behaviour changes, so the checks are that the project compiles and that wave motion and smoke placement look the same in play.